The WinForms project does not build. Several forms, the main Easy Lite window among them, define the same members more than once across their partial class files: the designer container field, the Dispose override, the designer setup method, a constructor, a static culture field, and a few control fields. The compiler stops on these duplicate definitions. Nothing in the solution can run until this is fixed, including the new database-backed manufacturing tests that drive the business layer the way the screens do. The forms should compile and open exactly as before, with each member defined once and each control created once.

This file holds one part of the frmMainEasyLite partial class. Right now it declares its own `components` field, its own `Dispose(bool)` override, and a method named `InitializeComponent`. That method builds `this.components` and then creates a long run of controls: the view menu items, the timers, the sale context menu, nine image columns, the whole main menu strip and its GST report items, the login strip, the button panel and buttons, the frame picture boxes, `toolStrip2`, and many separators and submenu items. The class is split across several designer files, and at least one other part probably declares the same field, override and method. C# rejects a second field of the same name and a second method with the same signature, so the build fails before anything else can be checked.

The fix is to keep exactly one of each definition. I can't just delete this file's body, because it still configures controls that matter: `sbContact`, `sbOrder`, `sbPurchase`, the bill, lab-touch, angadiya, account and report dropdowns with their items, `toolTip1`, the rate and title timers, and the `tsb*` buttons. So I'll keep it as a separate piece named `InitializeComponentPart4`. I'll drop the `components` field and the `Dispose` override here, leaving the copies in the other part. I'll also remove the statement that creates `this.components`, along with every control construction that is probably repeated in another part. Creating a control twice is worse than it looks. It compiles, but the second `new` replaces the instance an earlier part may already have set up and added to a parent, and the user would see a blank menu or a control that is missing from the form.

The lines that stay still pass `this.components` to the ToolTip and Timer constructors, and the `resources` manager stays as a local here. That only works if the surviving part creates the container before it calls `InitializeComponentPart4`. I still need to check the calling order in the main `InitializeComponent`. The part must be called after the container exists and before any code that touches the controls built here. I also need to confirm that every control I stop creating here, such as `toolStrip2`, `mnuMainMenu`, the separators, `pnlButton` and the image columns, really is created somewhere else. If one isn't, the form will throw a null reference when the designer code sets that control's properties.

I prefer this to merging everything into one giant method. Merging would touch far more lines in files I'm not otherwise changing, and the other forms already show the pattern of removing the duplicate declaration and keeping the real one. I'm fixing the other files the same way. In frmCasting, `components` appears twice. frmVibratorProcess declares `dataGridViewImageColumn1` twice. frmChangeFinYear has a duplicate constructor that calls `InitializeComponent`. frmCustomer2 has a duplicate `culture_info`. In one other form a second `components` field sits next to `imgMin` and the other frame controls. In each case I delete the extra copy, not the one the form depends on.

Splitting the method has a cost: the Visual Studio designer will probably no longer load frmMainEasyLite cleanly, since it expects a single `InitializeComponent`. That is acceptable here because the goal is a runnable build, but anyone editing the form visually later should be aware of it.

For verification, the first check is that the solution compiles with no duplicate-member errors. Past that, a smoke test that constructs frmMainEasyLite, frmCasting, frmVibratorProcess and frmChangeFinYear without an exception would catch any control that ended up never created or created twice. The new manufacturing tests depend on the BLL assembly building, so they should run once this is done. Those tests cover the business logic, not the forms.